Processing store requests (要货处理) is broken in several ways. Choosing 配送处理 still produces orders instead of a delivery. When the requests cover several suppliers, each later order picks up the lines of the earlier ones. The bill numbers lack the organ and bill-type prefix the other sheets use. And the order and delivery sheets the window opens afterwards do not list the bills that were just generated. Orders should get one per supplier with only that supplier's lines, and deliveries one per sending department. Both should be correctly numbered and shown in their sheets, so staff can review what was generated.

In the processing window, the handler that refreshes dw_report sets varAction to an empty string just before switching on it. So whichever radio button the user picked, the 配送处理 branch is never taken and the code always goes down the default path. That assignment has to go, so the switch sees the action the user actually chose.

Further down, bills are built by grouping filterrows by code. The rows collection that collects lines for a bill is never emptied before a new bill starts. That is probably why the second supplier's order repeats the first supplier's line. Clearing rows before the grouping gives each bill only its own lines. The bill number comes from zg.GetServerBillid with just the corp id and the bill type. I want to pass a prefix as well: the organ code after its first two characters, plus the first two characters of the bill type's "message" system config. For organ '0001' that should give ids starting with 01CD for orders and 01PS for deliveries, assuming those configs hold CD and PS. This still needs checking against the config rows.

The order sheet, with its dw_2 correlated on id, currently loads whatever its default query returns. The processing window hands it the generated bill heads as a List<xdic>. I'll override LoadDataWindowData so that a non-empty list of that kind becomes a ue_query restricted to FathTable.id in those ids. I'll double any single quotes in the ids first. Anything else falls back to the base behaviour, so other openers are unaffected. Filtering by id is better than reusing a date or remark condition, because it shows exactly the bills this run made and nothing older. Whether the delivery sheet needs the same treatment still needs a look. The test expects it to show the new delivery first with both lines in dw_2.

For the test, the Press helper currently calls PerformClick. That probably does nothing when the window is never shown, because the button can't be selected. I'll route it through the existing Invoke helper to call OnClick directly, so button clicks run in every test that uses Press.

The new test inserts two commodities from different suppliers and two request lines for one department, all under a TW7 prefix. It opens the processing window inside a w_main_chrome frame. For each mode it ticks organ 0001 in dw_1, refreshes, filters dw_report down to the two TW7 rows, and generates. It then checks three things for orders: there are exactly two 商品订货单 bills, both ids start with 01CD, and their lines are TW71 for 3 and TW72 for 5 with no duplicates. This catches both the missing clear and the missing prefix. It also checks that the w_bill_order tab lists exactly those ids.

Between the two runs the test deletes the TW7 billdata_acc rows so the requests can be processed again. It then checks the 配送处理 radio and generates once more. It expects a single 商品配送单 starting with 01PS, and the w_bill_send tab showing that id with two detail rows. The sheets are reparented to a visible MDI host so their windows load. Cleanup runs before and after, and removes requests, commodities, details, auto-generated heads (remark ending 要货自动生成) and accounting rows tied to TW7. That way reruns start clean and leave nothing behind.